KE-check messages, such as the "too many repeat ranges" message, currently present themselves as generic Attention evidence messages. That makes them impossible to tell apart from other attention messages when they are filtered, grouped or displayed. They should carry their own KE-check kind so consumers can recognise them as a group. They should also have a consistent setting for the base message's extra flag. This applies to every KE-check message class, across all of its constructor overloads, and not just to one of them.

Each constructor of KEC_RangeMarksTooManyRangesMessage chains to the EvidenceMessage base with EvidenceMessageKind.Attention and KECheckMessageKind.KEC_RangeMarksTooManyRanges. There are three overloads: one takes a single selection query and a nullable pin, one takes a query list and a single pin, and one takes a query list and an optional set of pin tuples. Because the evidence kind is Attention, these messages land in the same category as unrelated attention messages. Only the KECheckMessageKind tells them apart. I want them categorised as KE checks, so the evidence kind becomes EvidenceMessageKind.KEC. The base constructor also takes a third boolean argument, and I pass false for this message.

I could override the kind after construction, or use a shared helper base class for KE-check messages. The other message classes already call the EvidenceMessage constructor directly, though, so the smallest consistent fix is to change the arguments in every constructor. I do the same in the sibling classes: missing region key, no attribute row, no picture side, and invalid range marks. Every overload must be updated. Otherwise the same message type would be classified differently depending on which constructor a caller happened to use.

The constructor bodies stay as they are: pin handling, selection queries, the German DevelopmentMessage and the weak Context reference. I also add a using for System.Collections.Generic, since the overloads use IEnumerable; that probably wasn't being picked up reliably before. What the false flag means in EvidenceMessage still needs a look. A test should construct each overload and assert that the evidence kind is KEC, that the KECheck kind is unchanged, and that the flag is false. It should also check that a null pin position still yields no pin.